The game's soft reset (EarthUtil.SoftResetImmediate, which calls Application.LoadLevel) does not behave as it would on a device when it runs under the engine loop. The current scene should end, then be built again and started fresh. Subsystem singletons such as the button manager must be new, and pending WWW state must be cleared. Without this, reset paths cannot be exercised or tested.

Today the harness runs a scene built by Program.LoadScene and steps it with EngineLoop. A level load has no way to rebuild that scene, so a soft reset cannot tear down and restart the subsystems. I plan to let EngineLoop hold a LevelLoader callback that it calls to construct the scene again. Program will point it at LoadScene, so the running game resets the same way a test does. The point is to reuse the scene-building code we already have rather than write a second bootstrap path. The teardown side probably also needs work: FirstScript should stop reporting isRunningScene as soon as the reset is requested, and WwwUtil.currentWWW should be cleared.

The test should pin down the order of events. Right after SoftResetImmediate, the old FirstScript is no longer running. After one more frame, the old object compares equal to null, and a new FirstScript instance is running. euiButtonMng.instance is a different object from before, and currentWWW is null. The test should also call EngineLoop.Reset first, so no state leaks in from other tests.